Any caller can delete a declared investment (an employee TDS exemption row) just by passing its id. The delete action does not check who is signed in or whether the IT declaration for that year is locked. A manager or another employee can remove someone else's declaration, and an employee can still delete entries after the year has been locked. A declared investment should be deletable only by the employee it belongs to, and only while that financial year is still open. The caller must now send the financial year along with the id.

Today `Delete` on the employee TDS exemption controller takes only `EmployeeTDSExemptionId`. It calls `DeleteEmployeeTDSExemption` straight away and returns success with `JsonRequestBehavior.AllowGet`. The signed-in employee in `Session["objESSEmployee"]` plays no part, and nothing checks the year lock. The add/save paths probably already respect the lock through `IsITDeclarationLocked`, but that needs a look. Delete is the gap that lets a locked declaration shrink.

For ownership, I'd rather not add a new "fetch row by id" query. I'll reuse `GetEmployeeTDSExemptionDetails(EmployeeId, FinancialYear)` for the session employee and accept the delete only if the id is in that list. That is why the action needs `FinancialYear`. One catch: the data-access mapping fills `EmployeeId`, `FinancialYear` and the amounts from the employee exemption row but never sets `EmployeeTDSExemptionId`. I have to populate it there, or the match would never succeed. If the id is not in the employee's list, I return `success = false` with a not-found message. If `IsITDeclarationLocked` reports true, I return `success = false` with a locked message. Only then do I delete. I'll also mark the action `[HttpPost]`, since it changes data.

Edge cases: a missing `FinancialYear` defaults to 0 and should simply fall through to not-found. An id that belongs to the same employee but a different year is also not found. The ownership check runs before the lock check, so a non-owner never learns whether someone else's year is locked. Any client calling this action now has to POST and include the year, so the calling script probably needs updating too.

The test should add an 80C declaration for the employee and look up its id. Through a controller with a session employee set, it should show four things. First, the manager's delete returns false. Second, with a lock row inserted into `Proll_ITDeclarationIsRelesedLock`, the owner's delete also returns false; the lock row is removed in a `finally`. Third, after those two attempts the row still exists. Finally, the owner's delete on the open year returns true and the row is gone.